Two merge paths lose or break data. When two share groups that have no field limit (SG_NORMAL with SGMC_NORMAL) are merged, the merged fields do not all survive, even though an unlimited group should keep all of them. When one group collection is updated from another that holds more groups than this collection's limit allows, the update does not cope with running out of room. It should keep as many groups as fit, in order, and leave out the rest. Replacing a card's back image should also overwrite the stored file. Tests should cover all three.

The trimming in the group merge runs whenever m_rField.Count > MaxCount. For a group with no limit, that comparison is probably made against a negative sentinel, so the test is true for any count. The merge then sorts by seq and keeps the first MaxCount entries, which drops fields that should stay. Guarding with MaxCount >= 0 makes the trim apply only when there really is a limit. It does not change how a real limit is enforced.

In the collection's Update, a group missing from this side is created with AddEmpty. When the collection is full, AddEmpty returns -1, the indexer gives default(T), and mygroup ends up null. The code then goes on to copy from othergroup into that null group. I could make AddEmpty grow past the limit, but the limit exists for a reason. I could also skip only the failing index, but once AddEmpty fails, every later index fails too. Breaking out of the loop is simplest: the other collection's remaining groups are left out. The existing comment says AddEmpty returns -1 when full and mygroup becomes null, so I need to rewrite it to match.

Finial walks from the end today and calls wg.Finial(ndx) before deciding whether to remove the group. That means a kept group gets the index it had before any earlier empty groups were taken out. Walking from the front, and stepping forward only past a kept group, gives each group its final position. I should check that nothing else relies on the old numbering.

The tests should pin these cases down. A WSGroups<WSNameGroup> with limit 1, updated from one with limit 4 that holds "Jane" and "Taro", should end with Count 1 and keep "Jane". Two SG_NORMAL groups, one holding Note and the other Corpate_Number, should merge to Count 2. Calling UpdateImage with CIT_BACK a second time should leave the new bytes in Back_Pic, so a later write replaces the file rather than keeping the old one.